Importing an export whose header row has blank cells fails. The table keeps only the non-blank header names as columns, but each data row is still added with all of its cells, so Rows.Add throws or values land in the wrong columns. Data rows should keep only the cells that sit under real headers, so these exports import correctly.

Today the first header row fills resultTable.Columns from dr.ItemArray after filtering out empty strings, which drops blank header cells. Data rows, though, go straight into resultTable.Rows.Add(dr.ItemArray) with every cell. The existing comment admits this only works if data rows never have more cells than the non-empty header count. Real exports have gaps in the header, so the row arrays are longer than the column set and the add throws. Even if it didn't throw, every cell after a blank header cell would be off by one position.

The fix is to remember the positions of the non-empty header cells when the columns are built, keeping them in a list that lives outside the loop. Each data row then picks only those positions before it is added. I prefer this to padding the table with placeholder columns, because callers probably expect only the named columns. Later header rows are still skipped, so the positions come from the first header only. A test should cover a header with a blank cell in the middle and check that each value ends up under its own column name.